In the ElasticSearch search service, the three search modes that call BuildQueryStringWithPrefixSuffix with 1, 2 and 3 mishandle a single-field criterion whose inner condition fails. The nested query it builds is never used, and processing of the rest of the search stops there. As a result, later criteria are silently dropped from the request. Each criterion should be handled on its own, and one unusable criterion must not discard the others.

In each of the three search-mode branches, the single-field path first checks a condition. When it holds, queries are added to the collection. When it fails, the else branch builds a NestedQuery with GetNestedPath(fieldNameOrigin) and a QueryStringQuery on defaultFieldName into a local queryContainer. That local is never added anywhere. Then the branch executes break. The net effect is no contribution to the query, plus an early exit from whatever the break targets. That is probably the loop or switch walking the search criteria, so everything after this criterion is lost. That is worse than simply ignoring one field.

I considered wiring queryContainer into the collection so the nested query takes effect. But that would change search semantics for a case that has never actually filtered anything. The break also shows the branch was never meant to continue. The safer fix is to drop the else in all three modes, so a failing condition just contributes nothing and iteration continues, and to apply it consistently to all three. I still need to confirm what the break exits and that nothing relies on that early stop. A test should send a criterion that takes this path followed by another valid criterion, and check that the second one still appears in the generated query for each of the three modes.